The LTE base station performance tests skip 8.4.1, PRACH false alarm probability and missed detection, between the PUCCH tests of 8.3 and the NB-IoT tests of 8.5. Users want it selectable like the others. It should configure the generator for the chosen sub-test, burst format, receive antennas and bandwidth, set the required SNR, and cover the coverage enhancement variant. The false alarm measurement must send only noise, with no preamble. Without this, PRACH detection cannot be checked with the tool, and its output cannot be verified against what the specification requires.

The performance test suite runs each selected test through Measure and checks the generator commands it prints. The theory that lists every test, with its title, a short title and one typical traffic command, runs from 8.3.13 straight to 8.5.1. PRACH has no entry at all. I am adding the 8.4.1 test class to the performance test project. Its tables come from 36.141: rows for normal mode and the high speed restricted sets of type A and B, one column per burst format 0 to 4, and a separate table for coverage enhancement. The tests have to pin that behaviour down.

The first step is to add one row to the existing listing theory. It takes the full name, the short title "8.4.1 PRACH False Alarm Probability", and the root sequence command on UE1's PRACH subframe 1. That places 8.4.1 in order and shows that it emits PRACH traffic at all. After that, I need a theory that walks through the sub-tests and checks the final CNR. The CNR is the table value plus a bandwidth correction, so each case pins down both lookups at once. I pick cases that hit different rows, columns and antenna tables: ETU70 270 Hz in normal mode with 2RX, format 1, at 10 MHz, where -7.2 and -9.34 give -16.54 dB. Type A at 1340 Hz with 4RX, format 3, at 5 MHz gives -24.03 dB on SOUR4. Type B at 1875 Hz with 8RX, format 2, at 20 MHz gives -31.64 dB on SOUR8. The CNR has to appear on the highest path, because that shows the noise is set on every receive path and not just the first.

For each case I also check two traffic details that differ by sub-test. In ETU70, fading is on and the 270 Hz offset goes onto the baseband. Type A and type B must select ARES and BRES restricted sets, along with their cyclic shift setting, and 8RX must switch the fading configuration to MIMO1X8. Burst format 4 is the TDD UpPTS case. The high speed rows hold 0 there, so I test it only in normal mode: TDD, special subframe 5, 1.4 MHz. Its correction is -0.15, so the result is -7.05 dB, and I also check its PRACH configuration index and cyclic shift value.

Coverage enhancement uses its own table, indexed by CE sub-test, burst format and repetition count. Only two receive paths are defined for it. So the CE case sets 4RX on purpose and expects the message that it runs with 2RX Antennas. It uses EPA1 with hopping, format 2, 16 repetitions at 3 MHz, and checks the CE level 2 hopping command and a CNR of -22.21 dB on SOUR2. Every theory case also asserts that noise-only mode is not used, so a missed detection run can never fall through into the false alarm setup.

False detection needs its own fact, because it is the opposite case. Only AWGN goes out, in noise-only mode, with an absolute noise power. At 15 MHz that is -78.7 dBm. I ask for 4RX there as well and expect only SOUR1 and SOUR2 to be set, plus the same 2RX message. I also assert the things that must not happen: no PRAC command, no fading, the baseband not switched on, no AWGN command sent to SOUR3, and no SNR line. That last check matters because a preamble or a leftover CNR would make the false alarm figure meaningless.

Some of the values in the class still need checking. The comments flag the 8-antenna rows, the type B rows and the whole CE table as not yet verified. The tests fix what the code computes today, so if those tables are corrected later, the expected CNRs in the 8RX and CE cases will have to move with them.